After a core Save in the Configuration window, the core property grid keeps showing the items it had before the controller's config list reply. That reply replaces every item, so later updates from the controller, such as a change made from another window, never appear in the grid. The grid should show the reloaded items.

The config list reply comes after a core Save or a login, and it replaces every item of ControllerConfig. The Configuration form never hears about it. Its core grid still points at the old item objects, so a later config update changes the new items while the grid keeps showing stale values. I want to subscribe to ConfigListRespEvent next to the connect and login handlers. The handler marshals to the UI thread with BeginInvoke, and only when IsHandleCreated. It should refill the core grid the way Refresh does, or the way an active search does, so a filter the user has applied survives the reload. Both paths fill the grid of currentTab. So I temporarily set currentTab to tabCore and restore it afterwards, rather than writing a separate fill routine.

The test should pin down the whole sequence. Edit UserAzCWLimit and save, then wait for exactly one list reply. After that, send a config update setting the value to 330 and expect the core grid row to show 330.